The HMap plugin only builds and loads against AutoCAD's .NET API. We need it to run inside BricsCAD, so this file and the rest of the project have to compile against BricsCAD's managed API rather than Autodesk's. Behaviour should stay the same, including how CAD-specific exceptions are caught and reported to the user through the existing messaging.

Right now this file imports the Autodesk.AutoCAD namespaces for ApplicationServices, EditorInput, Geometry, DatabaseServices and Runtime. It aliases ACAD to Autodesk.AutoCAD.ApplicationServices.Core.Application. In HMapClassesAG there is a catch that is fully qualified as Autodesk.AutoCAD.Runtime.Exception and reports "AutoCAD-Fehler aufgetreten:" through MessageAdd2. None of that resolves against BricsCAD's assemblies. There, application and editor types live under Bricscad.*, and database, geometry and runtime types live under Teigha.*. BricsCAD also has no Core sub-namespace, so the alias has to point at Bricscad.ApplicationServices.Application.

I'm swapping the namespaces rather than adding a conditional-compile layer, because the other files get the same treatment and the types keep their names. Imports alone won't fix fully qualified references, so the catch clause needs its own rewrite to Teigha.Runtime.Exception. The order of the two catches stays: the specific exception first, then System.Exception.

I'll leave the user-facing message text as it is. Other places that still use Autodesk.* fully qualified, or go through the ACAD alias, will probably need a look. A test should load the plugin in BricsCAD and confirm that a CAD runtime error is still routed to the first handler.